Whenever the train's direction changes, the speed slider has to be switched off until the brakes turn it back on. In four places the direction-change handling does this with an if/else-if that sets `_mySpeedSlider.enabled = false` in both branches. The result is correct, but the code reads as if the two branches do something different, and it repeats the same noise in every case. The wanted outcome is code whose intent is plain at a glance, with no change in behaviour.

In each of the four direction-change cases, the code zeroes `_mySpeedSlider.value` and sets `ON = 3`. It then checks `_mySpeedSlider.enabled`. If the slider is enabled, it sets enabled to false. Otherwise, it checks `!_mySpeedSlider.enabled` and sets enabled to false again. Both branches do the same thing and the two conditions cover every case, so the block always ends with the slider disabled. The existing comment confirms this is intended: a second direction change before the brakes re-enable the slider has to leave it off.

The simplest faithful rewrite is one unconditional `_mySpeedSlider.enabled = false;` in each of the four places. Writing to `enabled` when it is already false should be a no-op for a UI component. It might fire OnDisable again, but Unity only calls that on a real change. So guarding the write buys nothing. I could pull value-zeroing, `ON = 3` and the disable into a shared helper, since that sequence repeats. But the surrounding lines differ per case, and I would rather keep this change minimal and plainly behaviour-neutral. I'll reword the comment so it describes the outcome, not the branching it used to explain.

There are no other call sites to update. A test, or a quick play-mode check, should confirm two things. A direction change while the slider is enabled leaves it disabled with value 0 and ON at 3. A second direction change while it is already disabled keeps it disabled until the brake path re-enables it.